Error messages in the client's HTTP response handling are looked up through an older localization helper. Other parts of the codebase, including the Discord client, the blob store and the MineNix commands, are moving to a single shared localization entry point. This client should resolve its communication-failure and error messages the same way. Then every user-facing error string goes through one consistent lookup. What the user sees, which error is chosen, the host-name argument and the flags on the failed response must not change.

In this client, a failed request builds a `Uri` from the request URL and a new `T`. It adds a localized error that takes the URI's host as an argument and sets `IsCommunicationError`. In the warning branch, it picks one of two localized messages, depending on whether `QuietPaths` contains the URI's absolute path. Both branches call `LocalizedText.Get` with an encoded key passed through `DecodeString`. The Discord client and the blob store are dropping `LocalizedText.Get` and `LocalizedText.Format`. The commands code is dropping `Translator.Translate`. All of them are moving to `Localizer.GetText` with the same argument shapes. This file is one more caller that needs to follow.

The cleanest fix is to swap the method at each call site and leave the arguments alone. That means the same `DecodeString` keys, the same `new string[] { failedUri.Host }` substitution, and the same `0, false` trailing arguments. I could add a local wrapper or alias to keep the old name here, but that would keep two entry points alive, which is what this cleanup is meant to remove. I won't touch the encoded key strings. They should resolve the same way through the new lookup.

One thing still needs checking: does `Localizer.GetText` have overloads that accept both a string array and the `(int, bool)` pair, with the same meaning as the old calls? Otherwise the host substitution or the quiet-path message could change without anyone noticing. A test should force a communication failure and assert that the error list holds the localized text with the host filled in and that `IsCommunicationError` is true. It should also hit a path in `QuietPaths` and one outside it, and check that each still produces its own single-entry error list. Other remaining callers of the old helpers probably need the same change.